The SQL data access layer's setup of its inner data objects spells out fully qualified namespace paths for the PQZip file/directory types and the shared export-events type. Other code does not do this. It should use the short type names like the rest of the DAL, so it reads consistently and stays easy to maintain.

Right now InitInnerDataObjects declares its out parameters as PQZip.PQZipFiles, PQZip.PQZipDirectories and FENROBEX.DAL.DalComponents.Shared.ExportEvents. It also creates the export-events object with the fully qualified FENROBEX.DAL.DalComponents.Shared.ExportEvents(this). The other components, such as Binaries, Summaries and Energy, are already written by their plain names. The qualified forms stand out and make the signature hard to read. Other files in this cleanup also remove unused usings and add aliases such as DataException where a short name would be ambiguous.

I want to use PQZipFiles, PQZipDirectories and ExportEvents directly. That only compiles if those names resolve to the same types through the file's usings and do not clash with a type of the same name in an enclosing namespace. So I still need to check this file's using block, and add a using or an alias if ExportEvents or the PQZip names are ambiguous. The signature must still match the base method it overrides. There is no change in behaviour, so a successful build of the SQL DAL is the main check.